The session view wiring in ViewModule builds its steps from classes with opaque names like aga and ov. Reading the construction order, or tracing what the session lookup and session-state readers do, is needlessly hard. These classes should have names that describe their role, with behaviour unchanged.

In this block the session lookup is built by constructing aga with tSession, the invalidation ViewInfo and the state ViewInfo. The session state is then built by wrapping that lookup's ViewInfo in ov. Going by its doc comment and field type, ov reads the stored session as an EntityInfo keyed by string and yields the versioned session state. aga is the root lookup that produces SessionInfo. The comments here insist on ordering ("cannot be rearranged"), but the names don't say what each step is, so I'm renaming them to RootSessionEntityInfoLookup and SessionStateOfEntityInfoReader.

This is a rename only. Type arguments, constructor parameters and the order of construction stay the same. The related classes ow, ox, pb and oy get descriptive names too, and every call site and the comments that mention them need updating, including the SessionView doc comment. I'd also check whether oz and the static field dah are renamed elsewhere. No test should see a difference: a build plus the existing view tests should pass unchanged.